The Menu scene in the scripted player only has the shared canvas, so nothing on it can be tried: no car list, no money or gem counts, no car info panel and no New, Edit, Buy or Back buttons. Buying a car also cannot finish, because the game then loads the Build scene, and the player cannot build that scene. I want the Menu scene set up the way the editor scene sets it up, with every button calling its real handler. I also want the Build scene to load. That lets tests cover paging through my cars, browsing templates, going back, and buying a template.

Right now the builders table knows only Title and Menu, and Menu just calls Common(). The game's menu code has nothing to run against. MenuController is never created, the list panel is absent, and a click on any menu button does nothing. When MenuController finishes a purchase it asks for "Build". That name is missing from the table, so the purchase flow breaks at its last step. The Build scene's real objects can come later. For now it needs to load with the shared canvas, an orbit camera and the block set.

Most of the work is ordering. In the editor, inspector fields are already set before Awake runs. If I call AddComponent on an active object, Awake fires at once, before I can set SelectedCar or BuildCarTemplateSet. MenuController almost certainly reads both in Awake or shortly after. Setting the fields after AddComponent looks natural, but it would let Awake see nulls. So I'll use a small helper that makes the object inactive, adds and wires the component, lets a setup callback fill the fields, and then activates the object. It returns the component, so I can reach the panel's child buttons and fields, which Ui.Wire presumably fills in.

The wiring has to match the scene's persistent listeners. The list panel's right, left and delete buttons and the name field's end-edit go to MenuController handlers. The purchase slot object has no Button yet, so I'll add one before attaching its listener. NewButton and BackButton each call two handlers: the controller's and the list panel's. Together they switch between my cars and the templates. The edit panel holds Edit, Copy, Mail, Campaign and Online. The new panel holds Buy, which calls HandleSelectButtonClicked, and Back. The car info button toggles the info panel. The main camera gets MouseOrbitImproved and ScreenCapture in both Menu and Build, probably because the controllers look them up there. The menu also needs the block set from the catalogue, and it takes its template list from Catalogue.BuildTemplates().

Some edge cases matter. Common() must hand back the canvas so I can parent the UI to it. SelectedCar is a new empty object, not a child of the canvas. Listener order on NewButton and BackButton is the controller first, then the list panel. I should check that the panel's show or hide logic agrees with that order. Repeated launches must not keep static state. The test harness resets AppUpdateChecker's checked flag for this reason, so the welcome alert shows again on each launch.

The tests should pin down several things. Starting from the first welcome alert, the menu shows "1 / 2" after I add a car, and the slot limit reads "(20)". Paging wraps in both directions and updates the name field. The stats for a known template match its blocks, including the weight label format. The info button hides and shows the panel. New lists the three templates with their cost, and Back returns to my cars. Buying a template, naming it and confirming lands in the Build scene with that entity as the player's car.